The server tests often check things the test did itself instead of what the game did. The anonymous-score test sends its own PUT. The awards test seeds solves through the API. The offline test only checks that the sync prompt goes away, not that an upload reaches the server or that keeping the server's copy restores it.

There are real gaps too. No test covers registering from the account screen. No test checks that a kept login fetches mailbox and awards when the game starts. In practice, that startup mailbox fetch can be skipped because it runs before the server has first answered.

Today the anonymous-score test waits until its own PUT to `/anonymous/{uid}/score` succeeds, so it passes whether or not the game ever sent a score. The awards test creates two solves through the HTTP API before launching, so the game's own solve never has to produce an award. The mailbox test also posts the item before launch and then reads `read` on a different user's mailbox. The offline test stops and restarts the server process. It only waits for the SyncUpload button to vanish, so nothing checks what reached the server.

To see what the game really sent, I want the server's own account of the requests. The process's standard output is already redirected but thrown away. I'll collect each line into a concurrent queue, because the output handler runs on another thread. Then the score test can wait for a "PUT … -> 200" line for the installation id. That relies on the server logging requests in that form, which I need to confirm. The award check can then move into the same solve test: after starting a new game, the awards bar should show "Solver  x1" from the game's own solve.

For offline, I would rather not kill the server. A restart costs time and may throw away whatever the server holds in memory, and the new test needs eve's stored prefs to survive. Instead I point the game at a closed loopback port: I bind an ephemeral port, read its number, release it, and set `ARCON_SERVER_URL` to it, then back to the real URL. The first offline wait happens without a relaunch, so the connectivity probe probably rereads the URL each time; that needs checking. I'll move the relaunch, offline login, level change and pending-change assertion into a helper, since the test runs that sequence twice. Level dropdown index 4 should arrive on the server as `CurrentGameLevel` 5 after SyncUpload. A second offline change to index 1 followed by SyncKeepServer should bring the local level back to 5.

The startup case uncovers a real bug. After a relaunch with a kept login, the mailbox refresh runs before the first connectivity probe returns, sees `IsOnline` false and gives up. So the full-mailbox icon never appears until some later refresh. I'll add a read-only `IsFirstAnswerPending` on the connectivity service, true while probing and the state is not yet known. The mailbox refresh routine will yield frames until it clears. I'd rather wait there than have the online-state event retrigger a refresh, because this keeps every later refresh correct as well. If the first answer is "offline", the refresh still returns false as before.

Relaunch has to act like a fresh process for these checks to mean anything. The static mailbox items and cached award entries must be cleared there, and in the constructor too, via a test-only clear on `AwardsBarController`. Otherwise "awards appear after relaunch" would pass on stale memory.

So the tests should pin down these things. Registering on the account screen shows "Welcome, uma!", creates a server account that can log in, and logout removes the welcome. The game's own solve leads to a logged 200 score PUT and a Solver award. A kept session fetches an item posted after login once the game relaunches. A competition solve marks the item read for the same user, ends the competition banner, and its award is back after another relaunch. An offline change is uploaded on request, or replaced by the account's settings when the user keeps the server's copy.